The test that opens each data source kind's editor through ConfigDTSource waits for any form to appear, so a dialog or some other window can be taken for the kind's editor, and the test then pokes at the wrong form. Each kind should be checked against its own editor form, SQL Server through Oracle. The shared reset should also stop forcing a logged-in user key, so the suite sets only the state Main sets.

For every kind in its list, the test calls Drive with typeof(Form), a factory that runs Default.ConfigDTSource(kind.type, 0), and a callback. The callback reads the form's changeDsButton1 and its dsMenu. Because the expected type is the base Form, whatever window opens first satisfies the wait. That could be a message box or an unrelated form, not the editor that ConfigDTSource should open for this kind. A wrong dispatch would then show up as a confusing reflection failure, or pass by accident, instead of a plain "wrong form" result.

I want to pass the concrete editor type instead. A table of the ten editor classes, indexed by (int)kind.type, is the simplest way to do that. It only works if the DataSource_Type values run from zero in the same order: SQL, ODBC DSN, OData, Excel, text/CSV, Access, Postgres, Google Sheets, MySQL, Oracle. I need to check the enum before relying on that. If the values have gaps or a different order, the index silently picks the wrong class. I prefer this to adding another tuple field, because each kinds entry already carries a fair amount of data.

Reset currently sets Default.vUser_Key to "1" as well as the process id and gAppFlagLockedmode. I'm dropping the user key, so Reset is left with the process id that Main sets and the lock flag. I still need to confirm that nothing in this class depends on vUser_Key, or that it gets a user key another way. The test should pin down that each kind opens exactly its own editor, and that the kinds offered in dsMenu still match.